In SafeFileAppendAllText, the flag that ends the retry loop is called `safety`, which says nothing about what it tracks. It should be named after what it means, that the log entry has been written, so the loop reads plainly. Behavior must not change.

SafeFileAppendAllText keeps a boolean, today named `safety`, that starts false. It is set true right after System.IO.File.AppendAllText succeeds. The while loop runs while that flag is false and retries is under 10, and a comment says the attempts are 50 ms apart and the method returns without throwing if all fail. The name `safety` hides the fact that the flag just means "the entry got written", so anyone reading the loop condition has to dig into the try block to understand when it stops. I'm renaming it to `written`. That touches the declaration, the loop condition and the assignment after the append, and nothing else in the method.

The same tidy-up renames vague locals elsewhere, like `pattern` in FromXML_General and `comapanydataPath`. This is a local variable, so no callers are affected. Retry count, the msg_ex note and the exception handling all stay as they are. There is no behavior to pin down in a new test. A test that a failing path gives up after the retry limit without throwing should still pass.